The layer-spawning code in LayerManager is hard to follow. It builds layers in three places: the level setup, the first infinite-mode spawn, and the infinite-mode refill. In each place the spawned layer object is held in a variable called `temp`, and the index into the prefab list is called `randomNumber`, even though it stops being random once the search loop steps it forward. Anyone reading or changing the placement or prefab-selection logic has to work out what these names mean. The names should say what the values are, and the spawning behaviour must stay exactly the same.

LayerManager spawns brick layers in three loops. The level loop instantiates `currentLevel.layers[i]` under this transform. It places the layer at `brickLayerList.Count * 1 + layerStandCollider.transform.localPosition.y + 0.5f`, scales it by `LayerScale`, adds its `BrickLayer` to `brickLayerList` and sets `layerManager`. The two infinite-mode loops work differently. They pick a starting index with `Random.Range(0, prefabBrickLayerList.Count)`, then step forward with wrap-around until they reach a prefab whose `isAvailableInInfiniteMode` is true. They instantiate that prefab and parent it manually. One places layers at `Count * 1f + 1f` and the other at `Count * 1f + 0.5f`. Scaling and registration then happen the same way as in the level loop.

The trouble is the names. `temp` says nothing: it is the layer GameObject that gets positioned, scaled and registered. `randomNumber` is actively misleading. It starts random, but the do-while pre-increments it with `++randomNumber % Count` before the first check, so the prefab actually used is at least one step past the random draw. After the loop it is simply the index of the chosen prefab, and that index feeds both the `GetComponent` check and the final `Instantiate`. Calling it a random number hides the fact that the instantiate call depends on the search result and not on the original draw. I'll rename them to `layerObject` and `prefabIndex`, which describe what each holds at the point it is used.

The repetition suggests another option: pull the select-and-spawn block into a helper shared by the two infinite loops, or by all three. I'm not doing that here. The loops differ in their y offsets, in whether the parent is passed to `Instantiate` or assigned afterwards, and in the lock handling that follows each one. Merging them would mean carrying those differences through parameters, which risks changing behaviour. A rename alone cannot change semantics, and it makes any later extraction easier to review. I'm also not fixing the pre-increment quirk or the possible infinite loop when no prefab is available. The existing comments already document both, and changing them is outside this task.

The rename needs care on scope. Each `temp` and `randomNumber` is a local inside its own loop body, so renaming `temp` in all three places and `randomNumber` in the two infinite loops creates no collision with other identifiers in these blocks. I need to check that no `layerObject` or `prefabIndex` already exists in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if one does. The `layer` variable in the do-while stays as it is. It is a different thing, the `BrickLayer` being tested, and should not be confused with the new `layerObject`.

I also need every use replaced inside each block. That covers the transform parent assignment, `localPosition`, `localScale` and the `GetComponent<BrickLayer>()` in the `Add` call. Any `temp` left behind would fail to compile, which helps here. The comments around these lines don't mention the old names, so they stay accurate. Nothing else in the project should refer to these locals.

For testing, behaviour must be identical. A useful check seeds `Random` with a fixed value, marks only some prefabs as available, and confirms that infinite mode still picks the same prefab sequence and places layers at y 1, 2, 3 on first spawn and at Count + 0.5 on refill. In a level, layer 0 should sit at stand y + 0.5 and the list order should be preserved. Comparing hierarchy positions and scales before and after the rename in a play-mode run would pin this down.